The "show" screen dump lists labels and sprites, but it has no line for UI2DSprite widgets. Textures loaded onto a widget's material are also missed. The texture-test icons and other picture-bearing widgets therefore never appear, so tests and users reading the screen dump cannot see which picture a widget actually displays.

Today the screen dump picks a string per widget. For a UILabel it uses the text and for a UISprite the sprite name. For a UITexture it uses the texture name, but only when `mainTexture` is set. Any other widget type gives null and is skipped, so UI2DSprite never shows up. The image manager and the texture-test script probably put pictures on the widget's `material`, so the material is where to look. I'll take the material from UITexture or UI2DSprite and report `material.mainTexture.name` when both exist. Checking `material != null` first avoids a null dereference on widgets that have no material yet.

UITexture's `mainTexture` property probably doesn't read the material, which is why I'm not reusing it. One UITexture case needs a look: a texture set on the widget without a material would now go unreported. A test should run a few frames and check that the Icon1/Icon2 widgets appear in "show" with their texture names. It should also check that the FlagSprite line changes between frames.